The CubeDrag test cube sits far from the start area, at (-9, 1, 4). Because of that, the button-colour test has to teleport it next to the player before it can aim at it. The cube should start where the player can reach it, so the test checks real in-range behaviour. The out-of-range check should still work.

Right now the Host places CubeDrag at (-9, 1, 4). The test therefore moves it to (0, 1.8, 2) before it aims at it and expects ButtonB to turn blue, meaning draggable. It then moves the cube to (0, 1.8, 3), plays 60 frames without re-aiming, and expects red. That setup hides whether the cube's real placement works at all. It also leans on the aim staying locked as the target moves, which is fragile. I'm moving the level placement to (1.5, 1, -1) so the cube is probably within reach from the start. The in-range step can then aim at it right where it stands.

For the out-of-range case I'll still teleport the cube, this time to (3, 1, -2), and aim at it again. The red result should then come from distance and not from a stale aim. I probably need to check that the new spot doesn't overlap the Rubik cubes or other placed objects. CubeIce stays where it is. The test should pin down two things: blue while the cube is in reach, red once it is out of reach and re-aimed.